The lemma utility that picks a representative word number for a lemma now lives in a shared DigitalLibrary utility location and hands back a general data type reference instead of a word-number-specific one. The guide code that looks up word guides by lemma no longer compiles against it. The lookup by lemma, and its fallback to the key alone, should keep working as before.

In two places this guide class turns a WordGuideKey into a search. If the key has a Lemma, it calls LemmaUtility.GetRepresentativeWordNumberForLemma with m_resourceLists and WorkState.ToDo, stores the result in a WordNumberReference, and checks it for null. Otherwise it searches by the key alone. The helper now probably sits in Sytato.DigitalLibrary.Utility and returns a DataTypeReference. So I need that using directive here, and both locals must take the broader type. I write Sytato.DataTypes.DataTypeReference in full rather than relying on an import, so the name can't be misread. The null checks and the rest of each branch stay as they are. I don't cast back to WordNumberReference, because whatever comes after only needs the reference it already uses. That still needs a quick look.

Once a namespace named Utility exists under Sytato.DigitalLibrary, a bare Utility inside Sytato.DigitalLibrary.Guides.Sections can bind to the new namespace instead of Sytato.Utility. So the section classes need global::Sytato.Utility for the ObjectiveCVisible attribute and their using directives. A second caller of the helper also needs the new import. A test should check that a lemma key with a representative word number still produces the same lookup, and that a null result still falls back to searching by the key alone.